Two local variables in OwnHits have names that mislead readers. In the per-slot counter, the byte pulled out of the packed word is called after its width rather than what it holds. In the hit-check path, the flag returned by Hearer is called "healthed", which suggests health. Rename both so they say what they mean, with no change in behaviour.

The counter helper takes a uint from Counts for a receiver and shifts right by slot * 8 to get one 8-bit count. When add is set, it increments that count, writes it back into the word with that slot's old bits masked out and the other slots kept, and returns it. The local holding that value is called byte8, which names its storage width, not its meaning. It is a hit count, so I am calling it count. The type and the arithmetic stay as they are. The cast to byte still wraps at 255 exactly as before.

In the pre-hit check, the bool from Hearer says whether the source maps to someone who should hear about the hit. The name healthed is confusing, especially since Health(call.Receiver) sits next to it in the same tuple. heard matches the method's name. Both variables are locals, so nothing else in the project needs to change, and no new test is needed beyond the existing ones still passing.